Three touch problems need fixing. While a level's intro is still playing, a drag from the player already draws a path; no path should be drawn until the level has started. When the player stands inside an interactive object's trigger, such as a bridge's trigger at a bank's edge, a drag begun on the player is taken by that object and no path is drawn. And a player who has just come out of a hamster tube, still standing in that end's trigger, cannot drag a path away without the tube being selected and ridden back. Drags begun on the player should simply draw the path.

The early gate in the update only checks m_InputEnable, m_WaitRelease, that RefManager.Instance exists and that there is a main camera. Nothing asks whether the level has actually started, so during the intro sequence a drag from the player already reaches the tracking code and builds a track. I will add a null check on LevelManager.Instance and a check of its m_IsLevelStarted flag to the same condition. That lets the existing branch release any press in progress, which is better than guarding deeper in the path code. The level test should drag during the intro and assert that TrackManager's length stays at zero.

The bridge problem is in FindInterObj. It casts against the interactive-object and heavy-object masks plus the KInteractive trigger layer. When the ray hits the player's input collider, it only caps the nearest distance at that hit. A trigger volume the player stands in is entered by the camera ray before the ray reaches the player's collider, so the trigger hit is nearer. The object is returned, the press goes to it, and the player's drag never becomes a path. The doc comment claims a touch on the player finds nothing in front of it, but for a trigger that encloses the player, "in front" is true geometrically and wrong for the player.

The fix is to drop the KInteractive layer from the mask once the player's input collider has been hit. Only object bodies nearer than the player still count, which keeps the case of the player riding something like a bubble, where touching the bubble's body should still reach the bubble. That means choosing the mask before the RaycastAll call, so the raycast moves below the player check. I considered ignoring trigger hits by distance instead, but any depth rule would be fragile. The trigger layer is still needed when the touch is not on the player, so it cannot be removed outright.

The hamster tube is a separate case. In player-move mode, each drag update picks the object under the finger, and an auto-activated object that is not selected gets selected, so the player uses it at the end of the path. A player who exits a tube still stands in its end trigger, and the first drag sample is over that trigger, so the tube is selected again. I will record the object under the touch when it begins. This must find triggers even under the player, so FindInterObj gets a flag that turns off the player-first behaviour; it defaults to the current behaviour so the other call sites stay unchanged. I will skip auto-selection when the object under the finger is that start object. A drag that starts elsewhere and ends on a tube still selects it.

One edge case still needs a check. m_StartObj is assigned whenever a press starts, but I have not confirmed whether other paths, such as the input being disabled mid-press, leave a stale value that matters. Since it is overwritten on every new press, it probably does not matter.

For tests, the bridge fixture's trigger should be enlarged and moved over the near bank's edge so the player genuinely stands in it, and a swim begun on the player should still reach the target. The tube test should add a swim out from the far end to a point on that bank and assert the player arrives there rather than riding back. The level test should also drag with several steps so the intro-time drag is a real attempt.